The Authentication constructor names its file-path variable "especialFile", a name that is unclear. It also declares a temporary token variable, sets it to an empty string and then overwrites it straight away. This makes a small method harder to read than it needs to be. The constructor should read plainly and behave exactly as it does now.

Today the constructor combines the authentication directory with "authentication.yaml" and stores the result in especialFile. If that file exists, it reads it into a Mivavia.Fio.File. It then declares authToken as an empty string, immediately assigns it from data.Tree.GetElement("authentication"), sets Username to "" and assigns Token from authToken. The name especialFile says nothing about what the file is, and the empty-string initialisation is dead. I'll rename the variable to authenticationFile and assign Token directly from GetElement, dropping the temporary. This matches the naming cleanup going on elsewhere, such as deploymentFilePath in Storage and logo and containerName in the package builder.

Behaviour should not change. The existence check, the read, the empty Username that marks a loaded login, and the else branch all stay as they are. A test should pin down two cases: an authentication.yaml that holds an "authentication" element gives Username "" and that Token value, and a missing file still takes the else path.